The DXF import dialog crashes when a file is loaded that has no parts: the conversion path reads the part list without checking it exists. It should handle this case gracefully. Separately, the velocity box in the toolbar can render too narrow to read the value, and it should stay usable.

When the dialog converts, it first tries to parse ToolBarVelocity.Text into DXFDialog.Velocity and then checks DXF.Part.Length > 0 before taking Part[0].BasePoints[0] as the fallback origin. If the loaded drawing never populated Part, that length check itself throws a null reference before anything useful happens. I'll guard the existing condition with a null test on DXF.Part so that a null list is handled the same way as an empty one. The empty-list case probably already gets this handling further on, which I still need to check. That is simpler than making the DXF control always allocate an empty array, because I'd have to confirm every place that assigns Part.

The velocity host already has Size 48×40, but the inner TextBox can still collapse. Giving TextBox.MinimumSize a width of 48 keeps the hosted box at least as wide as the item. A test should load a drawing with a null Part and check that conversion does not throw.